Loading the save has three problems. If the load callback throws, the game treats this as a corrupt save. It deletes the player's file, makes a new profile and runs the callback a second time. A temporary I/O error when reading the file also wipes the save. On a fresh profile the callback can run before the star store stock is set up and saved. Separately, adding an amount to entries with ids 17 to 22 only matches a pair's type for one exact array length. Otherwise it adds a duplicate pair. Saves should survive these cases, and the callback should run once, after data is ready.

Right now the load path calls Deserialize(callback) inside a try that catches every Exception, deletes the file and calls Init(callback). The callback runs inside the guarded block, so a bug in caller code looks like a corrupt save. The player loses their file and the callback fires a second time on the new profile. An IOException, such as a locked or unreadable file, gets the same treatment, even though it says nothing about the content. Init hands the callback to InitData, so it probably fires before NewStarStoreList and Serialize have run, which is against the order Init's comment asks for.

I'll take the callback out of Deserialize and InitData. Both callers then invoke it once at the end: after the try block in the load path, and after Serialize in Init. I'll rethrow IOException ahead of the general catch, so only decode failures trigger the delete-and-reinit path. I'm not narrowing the catch to a list of decode exception types, because the comment already says missing keys and cast errors must count as corrupt. A rethrown IOException now reaches the caller and the callback doesn't run, which seems right. Changing the signatures of Deserialize and InitData means I need to check every other caller and update the comments that describe the order.

For ids above 16 and below 23, the array holds type/amount pairs. Each branch checks slot 2, 4, 6 or 8 only when Length equals exactly 4, 6, 8 or 10. So in a 6-long array a match at index 2 is never found, and the code falls through to growing the array. Using >= checks every slot the array actually has. Tests should cover: a throwing callback keeps the file and runs once, an IOException doesn't delete the file, and adding to the second pair of a 6-long array updates index 3.